In `BoostedPlayerCards`, the locals have misleading names. `sumChance` holds a single random roll, not a sum. `granicaIndex` has an unclear name and an unclear comment, yet it holds the running cumulative chance. The code should read clearly and behave exactly as before, so that the weighted hand selection is easy to check.

`BoostedPlayerCards` draws one value with `Random.Range(0, 100)` and walks `currentHandBoost.hands`. It returns the first item's `cards` when the roll falls between the running total and that total plus `item.chance`. Otherwise it adds `item.chance` to the total and moves on, and it returns null if nothing matches. The roll is stored in `sumChance`, but nothing is summed there. The accumulator is `granicaIndex`, which is not an index, and its comment is hard to follow. I'll rename them to `handChanceVal` and `prevChance` and drop the comment, since the new name says what the value is.

This is purely a rename. The comparisons, the accumulation and the null fallback stay identical. I won't touch the inclusive upper bound here, because any change to which hand wins at a boundary is a separate decision. I'm applying the same kind of clarity fix to the shuffle helper, where `randomList` becomes `remainingList`. Existing tests or manual play should give identical distributions. A deterministic test could seed the roll at a boundary value and confirm the same hand is still chosen.